The method that builds the "statusandnavigation" UI line stores the concatenated string in a throwaway local variable `r` and returns it on the next line. The same pattern appears in the "statusandbutton" builder. Return the expression directly in both, so they read cleaner and match, with identical output.

Right now the builder computes the navigation fragment, then concatenates begin-of-line, id, label and the other parts, the optional enabled part when `hasEnable` is set, and `uiEndofLine(true)`. It assigns all of that to `r`, then returns `r`. The variable is never inspected, logged or changed, so it only adds noise. The cleanest fix is to return the parenthesised expression itself and drop the variable. I don't want to restructure the concatenation into a StringBuilder or split it into parts. That would be a larger change with more room for mistakes in part ordering.

The "statusandbutton" builder in the sibling file has the identical pattern, so I'll change it the same way to keep the two consistent. There are no behavioural edge cases: the evaluation order and conditional fragments stay exactly as they are. A test should confirm that both builders still produce byte-identical strings for inputs with and without navigation parameters and with `hasEnable` true and false.